Parameter names in the event-handling code are inconsistent. CheckNotification takes a bare `e`, and the Event setters use abbreviations like `aRep` and `aNot`. Parameters should follow one descriptive `a_` prefix style so the code reads uniformly and is easier to maintain.

CheckNotification currently takes an Event named `e`. It switches on `e.getNotification()` to pick days, hours or minutes, builds a TimeSpan from them, and compares `e.GetDateTime()` against `DateTime.Now`. A notification fires when the event time is at or after now and the event time minus the lead time is at or before now. The single-letter name is easy to confuse with the event-args `e` that C# handlers conventionally use. The Event class's setRepetition and setNotification take `aRep` and `aNot`, which are abbreviated and unclear.

I want to rename them to `a_event`, `a_repetition` and `a_notification`, which matches the `m_` prefix already used for fields. This is purely a rename. Callers pass these arguments by position, so they should be unaffected, though any named-argument call sites probably still need a look. I have to replace every use inside each method body. Behaviour stays the same, so existing notification tests around the window boundaries should still pass unchanged.